Several places in the shared API code wrap literals and arguments in casts that the compiler already applies on its own: byte literals in array initializers and values passed as object. The casts add noise and trigger redundant-cast analyzer hints. Remove them without changing any behaviour.

In SendDataToAPI, SendDataToMainUI and SetupMainUiDataReceivedEvent, the default result array is built as a byte array whose single element is written as a byte cast of a hex literal (0x00 or 0x01). Inside a byte[] initializer, a constant int that fits in a byte converts implicitly, so the cast does nothing. Dropping it leaves the same one-element arrays with the same values. I keep the initial values exactly as they are, because callers probably read that first byte as a status code.

The same cleanup belongs in the API_MysticLight registry handling. There, content[3] and Convert.ToInt32(...) are cast to Object before being passed to SetRegValue and GetRegValue. Those parameters probably take object, so strings convert implicitly and ints box implicitly. The explicit (Int32) unboxing of GetRegValue's result stays, because object to int really does need it. No new tests are needed beyond confirming that the build is clean and the existing round-trips of registry string and DWord values and of the default result bytes still behave the same.